When the player arrives at the level selection hub, the scene appears at full brightness all at once. It should instead open from black and fade in smoothly, as the other transitions do. The black cover must sit beneath the intro video so the video is never hidden.

Right now the hub scene builds a HUD canvas (tagged DeathAlpha) and then a VideoCanvas holding the intro video. Nothing covers the hub while it first appears. A FadeIn component already exists and takes a "blackPanel" Image, so I can reuse it rather than write a new effect. I could put the panel on the HUD canvas, but that canvas belongs to the DeathAlpha handling, and it is probably better not to mix the two. I'll give it its own FadeCanvas, created before VideoCanvas, so the video draws on top and the fade sits under it. I'm inferring that creation order sets draw order here, so that needs a check.

The hub tests should pin the timing. Partway in, the first snapshot should show BlackPanel at alpha 0.5. By the third snapshot the panel should be gone, which suggests FadeIn removes or disables it when it finishes. The file's header comment also needs updating to describe the panel.